In the OrderDetails schema, two relationship definitions are wrong. The certification-details collection is declared as a OneToMany child collection when it is really a read-only-style lookup of related rows. The single-record link back to the original order line joins on the row's own OrderNumber and OrderLineNumber, so it resolves to itself instead of the original line. Both should resolve the correct related records.

The collection relationship that precedes `objSchema.Add(lstCertificationDetails)` pairs OrderNumber and OrderLineNumber with MaxOccurs = 0 and is typed `RelationshipTypeEnum.OneToMany`. That tells the framework these rows are owned children. They are really related records fetched by a matching key, so I'm switching the type to `Lookup`. This matches how the same pattern is being corrected in Customers (lstApplicationOrganizationUnits) and Products (lstOrders, lstSubProductsWithParent). The key pairs stay as they are.

The second case is the OneToOne relationship targeting `IOrderDetails` with MaxOccurs = 1. Its source keys are OrderNumber and OrderLineNumber, mapped to the same names on the target, so the "original" order line always resolves to the current row. The fix is to source from OriginalOrderNumber and OriginalOrderLineNumber while still targeting OrderNumber and OrderLineNumber. The Customers fixes follow the same idea with PrimaryContact*, COMSubgroup* and PrimaryFamilyContact* columns.

I should check that OrderDetails actually exposes the OriginalOrderNumber and OriginalOrderLineNumber properties. I should also decide what happens when they are empty: with MinOccurs = 0, a line with no original should probably just yield nothing.

A test should load a line whose original fields point to a different line and assert that the related record is that other line, not itself. It should also check that loading certification details no longer treats them as owned children. I should verify that however `Lookup` collections behave on save, they no longer cascade as OneToMany did.